On Mono, the Copy and Paste items in the cell context menu of the lesson grid and the elective-lesson grid do nothing. The menu appears, but clicking Copy puts nothing on the clipboard and Paste leaves the grid unchanged. The POPJCel copy handlers in these menus are affected the same way. On .NET these actions work. The menu items should act on the grid the menu was opened over on both runtimes. Teachers copy and paste timetable cells often, and losing this on Linux/Mac builds is a real regression.

At present CopyToClipB_Click and PasteFromClipB_Click work out their grid from sender.Owner.SourceControl through late binding. They act only when that value is a DBDataGridView. The lesson grids do not attach popupJyugyo or popupSJyugyo as the grid's own ContextMenuStrip. They open these menus with Show(grid, x, y). On Mono that path probably leaves SourceControl unset, because only a control's own ContextMenuStrip fills it in there. So the TypeOf test fails and the handler returns without doing anything. The POPJCel handlers pass their own sender into these handlers, so they fail the same way.

I could make the grids own their menus by assigning ContextMenuStrip. That would change when and how the menus pop up, and the existing Show calls probably set up per-cell state first. A smaller fix is to resolve the grid in one place. If the item's Owner is popupJyugyo, I return frmJyugyo.Instance.grdJyu. If it is popupSJyugyo, I return frmSJyugyo.Instance.grdSJyu. For any other menu I fall back to the ContextMenuStrip's SourceControl, so those other menus behave exactly as before. Both handlers call this helper, and the TypeOf check stays in place, so a menu with no source still does nothing. The helper takes a ToolStripItem, which means the implicit conversion from the Object sender needs a look under the project's Option Strict setting. The cast to ContextMenuStrip in the fallback would throw for an item whose owner is not a context menu. Today's late-bound code assumes that same shape.

A test should open each lesson menu by calling Show with a grid and coordinates. Copying should then put the selected cells on the clipboard, and pasting should write into that same grid. It should also check that the other context menus still resolve their grid through SourceControl.